When an enemy has been hit too often last turn and runs for the nearest cover, it ends its turn there, even if the move cost only part of its AP. An enemy that reaches cover with AP left over should still shoot with it, as any other enemy would. Otherwise enemies under fire waste actions and the AI looks passive.

The combat test for enemies under fire hits a normal enemy and a smart one twice each. It checks that the normal one ends in cover at Wall3 with its under-fire counter cleared, and that the smart one fires from where it stands. It never checks what the normal enemy does after reaching cover. In CComputerBrain.ProcessTurn, apBefore is read from the actor only after StartAction has returned true. The action has probably already taken its AP by then. So the AP spent on the cover move likely goes uncounted, and the follow-up decision is made on a wrong value. I will read the AP inside the loop, just before each doer's StartAction, so the cost is measured against the real starting amount. While I am in there, the loop should also stop once the mission is over, since an operator's death now fails the mission from the dying coroutine.

For the test, I place Terrorist1 at (8, 26) so the run to Wall3 costs exactly 1 AP and leaves one to shoot. I add an assertion that the normal enemy's last fired turn is 1. The existing checks on cover name, position and the cleared counter stay as they are, and the smart enemy's expectations do not change.